The static scope class that the declaration records read from, `_g1259`, has unreadable member names such as `_g1296`, `_g1298`, `_g1275` and `_g1274`. This makes the method and variable declaration constructors hard to follow and easy to misuse. Give the class and its members descriptive names so callers show what context they capture. Behavior must not change.

In the MethodDeclarationRecord constructor, the namespace and qualified type name are copied only when ownerName is non-empty. Otherwise `_g2245` and `_g1793` get empty strings. The constructor always copies the "has type parameters" flag. When dataType is non-empty, it also asks the scope for the type-parameter index of dataType to build `_g2201`, and an empty dataType leaves `_g2291` null. All of this reads through opaque names: `_g1296`, `_g1298`, `_g1275` and `_g1274`. I am renaming the scope class to DeclarationScope and its members to NamespaceName, QualifiedTypeName, HasTypeParameters and GetTypeParameterIndex.

This is a pure rename, so the owner-name condition, the empty-dataType branch and the index passed to `_g2201` stay exactly as they are. The explanatory comment in the constructor also needs its class name updated. Every other caller has to switch at the same moment or the build breaks. That includes VariableDeclarationRecord and the many `_g1298` and `_g1274` uses in SourceDeclarationRegistry, and other references probably remain elsewhere, which I still need to check. No new test is needed beyond a clean build and the existing conversion tests still passing.